The line-loss form's fields have unreadable names like ma63xq4D9y and HXh3FMlTvT. They also pull in usings that nothing uses. That makes the calculate and export logic hard to follow and risky to maintain. The fields need meaningful names and the dead usings should go, with behavior unchanged.

This partial class declares four bool fields that the doc comment describes as the line-loss parameter state: input complete, wire resistance set, transformer loss set, and 24-hour energy set. It also holds a string and a List<DataView> for the export file name and data. Their current names say nothing. I map them by position against the comment: isInputComplete, isLineResistanceSet, isTransformerLossSet, isElectDegreeSet, exportFileName and exportViews. The other partials, btnCalculate_Click and the export handler, refer to these fields, so they have to be renamed in the same step or the build breaks. While there, I drop usings like System.Net.NetworkInformation, System.Net.Sockets, System.Data.Common and the Visio interop. They appear unused here, but the compiler should confirm that.

I rename instead of adding wrapper properties, because nothing outside the form should need these private fields. The order of the checks in btnCalculate_Click must stay exactly the same. A quick check should confirm that each validation message still fires under the same flag state, and that export still writes the history list view.